The ordering window still reads the current order by reaching straight for the global OrderManager whenever it checks pickup-time changes, computes lead and prep minutes, builds a delivery order, applies a destination or handles customer-order buttons. Order state is meant to be reached through the order controller that owns it, so the ordering screens share one path to the active order instead of each going to the global. The window should keep behaving exactly as it does today while getting the current order from the same source that the other ordering screens use.

In this window every place that needs the active order reads OrderManager.CurrentOrder directly. That includes CanChangePickupTime, which refuses a move to a future date while the order has non-deleted payments. It also includes the lead and prep minute calculation, GetPrepMinutes, the delivery-order save that passes order.Id to _clientInterface.SetDeliveryOrder, the re-check of the future-date rule at save time, the ASAP time logic, the handler that looks at a CustomerOrder on a button's DataContext, and SetOrderDestination. Each of these depends on whatever that unqualified OrderManager points to.

The need is to go through the order controller's manager. The modifier-entry check in another ordering file is also moving from OrderManager.CurrentQuantity to OrderController.OrderManager.CurrentQuantity, so the access path is probably being centralised on the controller. Any spot in this window that keeps the bare reference would either stop compiling or quietly read a different instance, so I need to switch every read of the current order here, not only some of them. I will use the fully qualified OrderController.OrderManager.CurrentOrder at each site. I am not adding a cached field or a local helper, because the current order can change while the window is open, and each method already fetches it fresh when it runs. Keeping that per-call lookup keeps the timing of each read the same.

The edge cases are the null checks that are already there. GetPrepMinutes and the lead-minute code take defaults when order is null, and that has to stay true through the new path. SetOrderDestination and the delivery save use order without a null check, so they assume the controller's manager has an order at those points, the same assumption the code makes today. I also need to look for any other bare OrderManager uses in this class or in other ordering windows that I haven't converted yet.

A test should show that the pickup-time refusal with payments, the prep and lead minute values with and without a current order, and the skip of the server call when destinationId equals order.DestinationId all give the same results when the order is supplied through the controller's manager.